Several parts of the game expect the client network class to offer lobby features it does not have yet. The host controls menu, the player list and friends display, the lobby level download, offline test-level results and player online time all depend on this shared state and these actions. Without them those screens cannot be built or used. The ping labels are also not reliably shown again when pings are turned back on. The network class should expose the lobby state and host actions those screens need, and turning pings on should show the ping text.

Today, when ping display is switched on, the loop over `Players.Values` sets each player's `PingText` colour from `UI_Settings.pingTextColor` and then sets `PingText.mesh.enabled = true`. That only touches the mesh. If the label was hidden by disabling the text component itself, it stays hidden. I want to enable the component directly with `PingText.enabled = true`. I still need to look at where pings are turned off so that both directions act on the same thing.

The larger need is the missing surface. Other code, such as the host controls menu, the friends list and the lobby level handling, expects static members on `ZeepkistNetwork` that do not exist. I will add them near the end of the class, next to the existing player lookup. Where I can, they should reuse what the class already does rather than copy logic. Kicking goes through `KickPlayer`, making someone host goes through `SetMasterClient`, and banning sends `NetworkClientSender.BanPlayer` with the player's Steam id. The friend toggle updates a local `Friends` list of Steam ids, calls the existing `FavoritePlayer` with the add/remove flag, and raises `FriendsListUpdated` so the UI can refresh. `IsHost` is just `IsMasterClient`, and `Version` reads from `PlayerManager.Instance.version`.

Some of these need care. The ban helper and the remove-or-add helper would both send the same `BanPlayer` message. Whether that ever unbans depends on how the receiving side handles a repeat, so that still needs a look. The lobby message handler I am adding always passes `false` to `NetworkManager.Receive`. The netcode `Client.Callback` instead decides master versus game server from the sender's port. I should check which callback is actually registered at each phase. `GetRemotePLayerOnlineTime` indexes `Players[playerUUID]` directly, so an unknown id throws. It subtracts `JoinedAt` from `Time.realtimeSinceStartup` into the `hundrets` field, so I need to confirm what unit callers expect there. `AllPlayersWithoutSelf` builds a fresh list on every call, which is fine for menus but not for per-frame use.

`SetupLevelFields` clears `LevelData.Valid` and points `LevelData.Path` at a file named by the level UID, with the zeeplevel extension, under a "Lobby Levels" folder in the persistent data path. This means a new lobby level is always rechecked before use. The PlayerManager additions, such as the host controls menu and escape menu references, have to exist alongside this so the new callers build.

Tests should cover these behaviours. Toggling a friend twice should add and then remove the Steam id, firing the update event each time. The level path should be built from the UID with the expected folder and extension, and `Valid` should be false afterwards. `AllPlayersWithoutSelf` should exclude the local player. After pings are enabled, every ping text component should be enabled and carry the settings colour.